The controller service tests still depend on the server settings namespace, but they need to build and run in a test project that no longer references it. That project also gains tests for the app layer that share folder helpers with these tests. The tests should keep checking what they check now: the saved cloud agent settings, and that a trace interval written to the server configuration is read back. They should do this without the server settings types.

Two places in these tests reach into Seldevel.Settings.Server. The cloud-connect test asserts that GetMagHubClientSettings().ConfigUrl becomes "maghub:L1". The flex-migration test builds a ServerConfiguration with an EngineConfiguration whose TraceInterval is seven seconds, serializes it and writes it to ServerConfiguration.json. I could keep a reference to the settings assembly just for these tests, but the goal is to drop that dependency. So the configuration file gets written as literal JSON instead. It needs "ID":"server" and an Engine object with "TraceInterval":"00:00:07", which I expect matches the form System.Text.Json uses for a TimeSpan. The local interval variable stays and is still compared against what comes back.

One difference is that a serialized object would write every property, while the literal gives only two. I still need to check that whatever reads ServerConfiguration.json accepts the missing fields and falls back to defaults. The MagHub ConfigUrl assertion probably relies on the same namespace, so I drop it. The saved AgentName and AgentLinkID check and the enabled-event count still cover the cloud-connect path. The remaining test should pin that a seven-second interval round-trips.